On a fresh machine, logging fails before the user's first sign-in because the VelbeVel application data folder does not exist yet. The root folder should always be present whenever anything asks for it, so early log writes land on disk instead of failing.

Right now `Root` in `ProjectStore` only combines the LocalApplicationData path with "VelbeVel". It passes `SpecialFolderOption.Create` so the base folder exists, but the VelbeVel folder itself is never created. `CacheDir` and `ImportDir` create their own subfolders. Apart from those subfolder calls, which create it as a parent, nothing creates the bare root until, judging by the old test comment, License or Cloud does it. `Log` writes into the root before any of that has run. On a clean machine that write probably fails because the directory is missing.

I'll make `Root` create its folder the same way its siblings do, with `Directory.CreateDirectory(...).FullName`. That call is idempotent and cheap. Patching only `Log` would leave every other direct user of `Root` exposed. The test should stop creating the folder by hand. Instead it should point XDG_DATA_HOME at an empty temp directory, restore it in a finally block, and assert that `Log.Info` writes the mark into `Log.LocalPath`.